Pressing Play while a gesture sequence is still playing starts a second playback that overlaps the first. Play should be unavailable until the current run finishes, so that only one sequence plays at a time and the user can see that playback is in progress.

btnPlay_Click is an async void handler. When gestures is loaded, it splits txtGestures.Text on single spaces and takes the repeat count as the ceiling of sdrGestos.Value. It then loops over the words and probably awaits each matching gesture's playback. Nothing stops a second click while those awaits are pending. Each click starts its own independent run, and the runs interleave. The fix I'm taking is to set btnPlay.IsEnabled to false once the null check passes and set it back to true after the loops. This shows the user that playback is busy, and it needs no guard flag or cancellation logic. The continuation after each await probably resumes on the UI thread, so touching the button there is fine.

Some edge cases. When gestures is null the button is never disabled, which is correct because nothing plays. Empty words or unmatched words are skipped, so a run with nothing to play should re-enable the button almost immediately. The doc comment needs a sentence saying that Play stays disabled until the playback ends. A test should check three things: the button is disabled while a sequence plays, a second click during that time starts nothing, and the button is enabled again after all r repetitions finish.